The main window logs its sixty-asterisk start and end marker lines by passing the string through a format call with a lone "{0}" placeholder. That call does nothing but add noise and a needless allocation. The logging should be plain and direct, with the same output.

When the window starts, and again in MainForm_FormClosed, the code builds a string of sixty asterisks. It wraps that string in string.Format with "{0}" and hands the result to Logger.Debug. Formatting a single argument into a template that is only "{0}" returns the same text. So the wrapper only costs a parse and an extra string, and it makes the reader wonder whether some formatting was meant. Passing new string('*', 60) straight to Debug gives the same logged text at both call sites.

I leave the comments about the start and end markers, and the IsInfoEnabled guard, untouched. This is the same cleanup as dropping a no-op String.Format around a literal elsewhere in the codebase. There's no behaviour to test beyond checking that the marker lines still come out as sixty asterisks when the window opens and closes.